In the mooring calculator screen, numeric fields such as friction, mass, angle, STF, LC, width, height and length break when the user clears a field or types something that is not a number and then leaves it. An exception is thrown, the stored value silently stays at its old number, and the field keeps showing the bad text. What is on screen then disagrees with what the calculation uses. Leaving a field with invalid or empty input should keep the previous value and put that value back in the field, the same way on every mooring screen.

Every end-of-edit handler in this class finds its InputField by name and passes the text straight to float.Parse. The rozamiento handler's own comment says it: empty or non-numeric text throws, and the variable keeps its last value. The exception ends the handler early. For FinEdicionValorAngulo that means the 0 to 90 clamp never runs. For FinEdicionValorLC it means the 2·STF and 10·STF limits never run. In every case the field is left holding text that no longer matches the number the script will use.

The cause is the same everywhere, and the sibling mooring scripts (Amarres, AmarresADD, AmarresADR, AmarresAEB, AmarresASEVL) have the same handlers. So I want one shared reader that takes the InputField and a fallback value. It returns the parsed number when the text is valid. Otherwise it writes the fallback back into the field and returns it. I'll call it CampoNumerico.Leer. I pass each field's current variable as the fallback, so bad input becomes a no-op that also repairs the display. I could put a float.TryParse inline in each handler, but then the write-back would be copied dozens of times across these scripts and could drift. Setting the field's content type would not stop an empty field either. The helper should probably parse with the device culture, as the sibling comments say, because the fields are filled with plain ToString or string concatenation. Switching to the invariant culture would break the values the code writes itself on comma-decimal devices.

FinEdicionValorLC needs the most care. It re-reads STF first, and that read now falls back to stf. It then compares the LC text against 10 * stf, using lc as the fallback, so invalid LC text is replaced by the current lc before the limits are checked. The existing limit branches still write their bound into the field when they fire. The final read of the field into lc then uses the helper with lc as fallback again. By that point the text should always be valid, but going through one path keeps it consistent. The angle handler keeps its clamp after the read, so a restored value is still held between 0 and 90.

There are some edge cases. For whitespace-only text I rely on the helper treating it as invalid, and it probably does, since the parse fails. If the user types a number in the other culture's format, for example "0.45" where the separator is a comma, the parse may fail and the old value comes back, or it may read a different number. That is the same culture behaviour the code already has, not a new one. Rewriting the field from inside its own end-edit callback should not trigger another end-edit, but I still need to check that in the Unity event wiring. The rozamiento comment has to change, because it describes the throwing behaviour that goes away.

The other mooring scripts need the same substitution so all screens behave alike. I also still need to check any remaining float.Parse calls on field text in this project, including those in files I am not touching here.

A test should cover three cases. Empty text and non-numeric text leave each variable unchanged and put its value back in the field. Valid text updates the variable. Invalid angle or LC text, after the fallback, still goes through the clamp, and an LC above 10·STF or below 2·STF is still forced to the right bound.